The alarm storage download code still treats `Version0_NoChanges` as the "no version" marker for storage updaters. The other alarm enums now use `Undefined` for "no value". This code should use the same name, and non-versioned updaters such as the version-table writer must still always run and never be de-duplicated.

Right now the updater-registration logic reads `TargetVersion` and compares it with `EAlarmStorageVersions.Version0_NoChanges` in two places. The first check decides that the updater is always added. The second keeps it out of `_htVersionModifyingUpdater`, which is keyed by target version. The surrounding enums are being brought into line: `EditorPosition.None` and `Unspecified` become `Undefined`, and the check errors become `NoError`, `Warning` and `Error`. So the "no version change" member of `EAlarmStorageVersions` should be `Undefined` as well, and this file has to follow.

Both comparisons must change together. If only the first one changes, an `Undefined` updater gets added and also registered under the key `Undefined`. A second such updater would then probably collide in the `Add` call on `_htVersionModifyingUpdater`. I am not adding an alias member: one sentinel keeps the switch statements and comparisons unambiguous. The comment above the first check still names `Version0_NoChanges`, so it needs a look.

Whatever code creates the version-table writer has to report `Undefined` as its target version, and that also needs checking. A test should add two `Undefined` updaters and confirm that both land in `_lstUpdater` and neither is in the hashtable. It should also confirm that updaters with real target versions are still tracked per version.